The camera setup marks the 90° and 270° snap angles as having no preferred player by setting `PreferredPlayerIndex` to null. The snap-angle data is changing so that this field no longer accepts null. The setup needs to keep expressing "no preferred player" for those two angles and compile against the updated type, with snapping working as before.

Right now the camera setup builds a `CameraSnappingInputModule` with four `CameraSnapAngle` entries. The entries at 0° and 180° name player 0 and player 1. The entries at 90° and 270° pass null for `PreferredPlayerIndex`, which treats the field as nullable. The snap-angle type is probably moving to a plain int. If so, null no longer fits, and I need a sentinel to mean "no preferred player." I'll use -1. It can never be a valid player index, and it reads clearly next to 0 and 1.

I'm not wrapping the value or adding a separate flag. That would just bring back the nullable shape. The snapping module's selection logic still needs a check: it has to treat any negative index as "no preference" and must never use it to index into a player list. Other places that build `CameraSnapAngle` values may pass null too and need the same fix. A test should show that snapping to 90° or 270° picks no player, while 0° and 180° still choose players 0 and 1.